The preview tests only cover one way of opening a preview, and nothing checks that the other entry points give the right scope. I want tests that pick "Current Class/Module" from the VS.NETcodePrint menu, and that change the toolbar's "Print What?" combo to "Current Project" before clicking Preview. Each test should confirm that the chosen scope is recorded and that the preview holds the right code, so scope regressions get caught.

Today the preview tests reach the add-in only through the one path in the existing test, which ends by checking that frmPreview is visible. The menu and the toolbar can each change g_objOptions.PrintWhat and then fill g_vsPrinter, and nothing exercises that. To drive them the way a user would, the test host needs a ClickMenu helper and a ToolbarItem helper. ClickMenu walks the VS.NETcodePrint menu by caption, ignoring "&". ToolbarItem finds the "VS.NetcodePrint" ToolStrip by recursing through the host's controls and matches an item by its text or its tool tip. ClickMenu pumps Application.DoEvents so the preview is filled before anything is asserted. I use these rather than calling the add-in's handlers directly, because the captions and the combo wiring are exactly what I want covered.

Each test first puts the caret somewhere with OpenAt and calls ClosePreviews, so no earlier preview leaks into it. The class test sits inside Inventory.vb. It asserts that PrintWhat is pwCurrentClass, that TotalValue is printed, and that PriceWithTax is not, which shows the scope stops at the class. The project test opens Program.vb and sets the combo's SelectedItem. It asserts pwCurrentProject immediately, before Preview is clicked, and then expects both StockReport and ItemsToOrder, which probably live in different files.